Emailing a picture stored in a table cell has no test, and on Mono it cannot work. Mono's DataGridView makes no column for bytea (byte array) fields, so the picture never appears in the table grid and cannot be double-clicked. The temporary PNG path is also built with a hard-coded backslash, which breaks on non-Windows systems. The wanted outcome: in the picture viewer opened from a cell, "Email" writes a message into the Outlook folder under My Documents. That message must carry the image attached as picTemp.png, and the image must decode back to the original pixels.

Today frmLoadPictureFromCell keeps the image it is showing in a temp file. Its path is made by joining CurrentUserApplicationData and "\picTemp.png" as plain strings. On Mono, under Linux, that backslash becomes part of the file name instead of acting as a separator, so the attachment ends up somewhere odd or gets an odd name. Path.Combine fixes that. The larger gap is in frmSelectionPanel. After binding the DataTable, the grid simply has no column for a Byte() field under Mono, so there is no picture cell for the user to double-click. I want to add a DataGridViewImageColumn for each such DataColumn, inserted at c.Ordinal and with DataPropertyName set, right after filter(). That way the column order matches the table, and cell (0,1) really is the picture. I am doing it there and not by setting AutoGenerateColumns or by subclassing the grid, because the binding code already lives there and the fix is small. I still need to check that on .NET, where the grid probably creates its own image column, the new column does not end up as a duplicate.

For the test I want helpers I can reuse in later picture tests. The first, MakePicture, builds a 4x3 PNG filled with a single colour. It recreates a table with an id serial primary key and a pic bytea column, and inserts the bytes with a parameter rather than pasting them into the SQL text. The second, DoubleClickPicture, selects row 0, column 1 and raises OnCellDoubleClick by reflection. OnCellDoubleClick is protected, and calling it mimics the user's double-click without real mouse input. I make both Friend Shared so other fixtures can use them.

The test opens the table and registers an OnDialog handler for frmLoadPictureFromCell. That handler clicks ToolsToolStripMenuItemEmail through BeginInvoke, so the click runs after the form has finished showing. The test then double-clicks the cell. Mail goes out as a file in My Documents\Outlook, so I count the files there beforehand, treating a missing folder as zero. I expect exactly one more file afterwards and read the newest one by last write time.

The test must pin down two things. The first is that the attachment's filename is "picTemp.png". The second is that the base64 body, taken from after the "base64" header and a blank line up to the next MIME boundary dash, decodes to a bitmap whose pixel at (1,1) is red. Comparing with ToArgb avoids false mismatches from the colour's name. Red stands out from any default or blank image, so if the cell content is lost the test fails.